The scene-setup code in Program makes two wall switches, and each one is held in a local named `light`. That name reads as if it were a Light, but the object is a SwitchControl. It also sits right next to the `lights` array of real Light components, so lines such as assigning `myLight` from `lights[i]` are easy to misread. Please make the switch setup say clearly what each object is. Also note what the four-slot lights array holds and why it is ordered that way. Behaviour must not change.

Right now the loop builds a lamp and a switch for each of the two indices. It keeps the SwitchControl in a local called `light` and then fills in `myLight`, `lampRenderer`, `lampOn`, `lampOff`, `stick`, `flashlight` and `flLight` on it. Just above the loop is `lights`, an array of Light components. Its first two slots are null, and the loop fills them with each lamp's Light. Its last two hold the torch light and the torch glow. With a switch named `light` next to an array of actual lights, the line `light.myLight = lights[i] = lamp.AddComponent<Light>()` looks like a light being given to itself. That is the confusion to remove.

I'm renaming the local to `lightSwitch` and changing every use inside the loop body to match, including `lightSwitch.transform` as the parent of the lever. No other name changes: `Switch1`/`Switch2`, `Lever 1`/`Lever 2` and the lamp names stay as they are, so lookups by name elsewhere, such as `GameObject.Find("Lamp")`, are unaffected. The variable is local to the loop, so nothing outside the loop can refer to it. I'll still do a quick search for any later `light.` use that the rename would shadow or break.

The second part is a comment on the `lights` array. It says the four entries are what Faster Render reaches, the two lamps first and then the flashlight's two lights. The two leading nulls otherwise look like a mistake. There is no logic to test. The build compiling, and the scene wiring the same objects as before, is enough.